In the SkillUpScoreDataRow accessors GetStringDataByIndex and GetStringData, the local that holds the returned column value is named KeyName. It holds a value, not a key, so the name misleads readers. It should be renamed to say what it holds, and it should match the sibling row classes.

GetStringDataByIndex and GetStringData each start with a local set to String.Empty. A switch overwrites it with _LEVELUP_SCORE.ToString() or _START_HP.ToString(). Index 0 or "LEVELUP_SCORE" gives the first, index 1 or "START_HP" the second. Any other index or name falls through and returns the empty string. That local is called KeyName, but what it holds is the column's value as text. Someone reading it could think the method returns a column key. The other generated row classes (ScoreDataRow, PersonalityDataRow, SkillUpDataRow, StatusRankDataRow) have the same naming and get the same fix, so all of them stay alike.

I rename the local to strValue everywhere it is used. I am not rewriting the methods, for example with early returns, because that would split this class from its siblings for no gain. The switch cases and the empty-string fallback stay exactly as they are, so behaviour does not change. A test only needs to confirm that both indices and both column names still return the right strings, and that unknown inputs still return the empty string.